Filtering and clearing questions on the zh1 form does not work. Picking an item by chapter, year, difficulty or type builds a query condition whose quoted value is never closed, so the query fails and the user gets an error or an empty result. Narrowing by the selected title has the same fault. The form's data object is also never created, so the first database call fails. Clearing a chapter does not leave the list in the right state afterwards. Each filter should match exactly the chosen value, clearing should run and refresh the list properly, and the form should work from its first use.

Every branch that turns the selected ListView1 item into a filter does the same thing. It splits the second sub-item on "|" and appends a fragment such as " And 属于章节='" followed by SqlText(MDT(1)). Nothing ever writes the closing apostrophe. The result is passed through String.Format into templates from clsDll.GetSqlZh1, and the value's quote is left open. The same pattern appears in the main lookup, in the delete path that builds names, in the two later handlers that build s, and in the 属于ID fragment taken from tm(0). So every filtered query is malformed, not just one branch.

The fix is to end each fragment with "'" right after SqlText(...). I am keeping the fragments self-contained rather than having the templates close the quote. The fragments are concatenated, sometimes several in a row: the kind clause, then the 知识点 clause when ComData.xs is 0, then 属于ID. They are also placed on either side of 路径 depending on the template, with s after it in one case and names before it in the delete. A quote closed by the template would land in the wrong place as soon as a second clause follows. Closing the quote inside each piece keeps the pieces composable. I am leaving SqlText as the only treatment of the value, so an apostrophe inside a chapter name is still handled however SqlText handles it.

The second cause is that jfktli is declared as accDataClass but never assigned. So jfktli.add in the delete path, and probably any other use of it on this form, throws before the SQL matters. I am initialising it at the declaration with New accDataClass. That way it exists no matter which handler runs first, and I don't need to find a single load handler to create it in. The other partial of zh1 declares accData the same way with no initialiser, so it needs the same initialiser for the form to be consistent. Both fields then hold their own instance. That should be fine as long as accDataClass opens its connection per call, though I still need to check that.

After the chapter delete, the code calls sx() to refresh. I want the routine that reloads the list in the state the delete leaves behind, and I believe that is sx0, so I am switching the call to it. Before relying on that, I need to confirm what sx and sx0 each reload and that sx0 doesn't depend on the now-removed selection.

Some edge cases stay as they are. An item whose text matches a kind but has no "|" still throws on MDT(1) and ends in the Catch. If tm's RowFilter matches nothing, tm(0) still throws, and the filter stays set on tm. In the delete, kinds other than chapter, year and difficulty still contribute no clause, so only 路径 limits the delete. I am not changing that here, but it deserves a separate look, because a clear on such an item is broader than the user probably expects.

A test should select one item of each kind and check that the generated condition ends in a closed quote and that the query runs. It should also chain the kind clause with the 知识点 clause and the 属于ID clause and confirm the combined text parses. A value containing an apostrophe should show that SqlText's output still ends up correctly enclosed. Finally, a test should open the form fresh and clear a chapter with no earlier database call, confirming there is no null reference and that the list refreshes.